The sorting helper for security users, OrdenamientoTseguridad_usuarios, keeps its working list in a public field called ListaEmpresas. The name means "list of companies", but the class sorts Tseguridad_Usuarios records by user_nom, user_id and user_login. The name looks copied over from a company-sorting helper, and it misleads anyone who reads or calls the class, including the user-maintenance screen that passes its records through it. The field should be named for what it actually holds, users. Sorting behaviour must stay exactly as it is.

The class exposes one public list of Tseguridad_Usuarios, currently named ListaEmpresas, and has three sort methods: by name, by id and by login. Each one calls SeteaModoOrden first. If the resulting ModoSorteo equals GlobalesVariables._SorteoAscendente, the method sorts the list in place with string.Compare on the chosen field. Otherwise it builds a new list with OrderByDescending and assigns it back to the field. The code itself is fine. The only problem is the name, which says companies when the class is about security users.

I'll rename the field to ListaUsuarios, matching the class name and element type. I'll keep it as a public field rather than turning it into a property. A property would be a bigger surface change, and the caller assigns to it and reads from it directly, which a plain rename leaves intact. The comment in the descending branch of the name sort refers to the field by name, so I'll update that mention too. That comment explains that an earlier reference keeps seeing only ascending sorts, because the descending branch replaces the list. That is still true after the rename.

The grid click handler in the user-maintenance form sets ListaOrdenar.ListaEmpresas to lstRegistros, calls one of the three sort methods, and reads the list back. That happens in three places, for the user_id, user_nom and user_login columns, and all six references have to move to ListaUsuarios or the build breaks. Reading the field back after each sort matters, because a descending sort replaces the list object. I'll also search the project for any other ListaEmpresas use on this class, for example another form or a copy of this helper. The compiler will point out anything left over.

There's no behaviour to test beyond what already exists. A useful check is that after assigning a list and calling each sort twice, the list read back alternates between ascending and descending by the chosen field. That confirms the renamed field is the one both branches write to.